When an RCP+ command is sent to a target that has several devices, only the first device gets the control id converted from the id that was passed in. Every later device gets an id built from the previous device's converted one, so it can receive the wrong video coder id. Each device should get its own conversion from the caller's original command id.

Inside the loop over ioTarget.Devices, the method parses the command with RcpPlusValue.ParseControlId to get opCode and numDescr. It then overwrites command with the result of ProtocolManagerTools.ConvertValueID, using dev.GetVideoCoderId(numDescr, StreamID). Because command is both the input and the output, the second device parses and converts the id the first device already rewrote. It likely ends up with a different numDescr and a chained, wrong id. The existing comment says as much.

My fix keeps the incoming value in a local baseCommand before the loop, and both parsing and conversion read from it. command still holds the per-device converted value, so the later code that checks command.Length and uses command stays untouched. I could instead use a separate per-device variable, but that means touching every later use. Keeping command as the converted id and adding one local is the smaller change. The early return when parsing fails now depends only on the original id. A test should use two devices whose GetVideoCoderId results differ and check that each device receives a conversion of the original id, not a conversion of an earlier one.